In Form6, typing a new middle-school amount into mid1 or mid2 and leaving the box does nothing. The projection, stage totals and overall totals are not saved, and Form1 is not refreshed. Leaving either box should run the full update, as intended.

In Form6, mid1_val_text_Validated and mid2_val_text_Validated are declared as plain private subs with no Handles clause. Unless something wires them up at runtime, which I still need to check, the Validated event never reaches them. So EndEdit, UpdateAll, the GetData reads and the Form1 refresh never run. The same problem shows up across many Form8 handlers: ele, kind, mid, high, preuni and uni.

My fix is to add Handles mid1_val_text.Validated and Handles mid2_val_text.Validated to the signatures. I prefer this to AddHandler calls in the constructor or Load, because it keeps each binding next to its method, and the declared WithEvents controls allow it. I still need to confirm that no AddHandler exists elsewhere for these controls, since that would make each handler run twice. A test should confirm that leaving mid1 or mid2 saves the value once and updates the stage totals, the overall totals and Form1.